In the exchange-point and event exchange menus, the card entry looks up the matching shop object and uses its level and luck bounds to set the displayed card's level and luck. The result of that lookup is held in a one-letter variable, so the branches that compare minimum and maximum values are hard to follow and review. Rename it to say what it holds, to make this block easier to read and maintain. Nothing players see should change.

When the current menu is ExchangePoint or EventType01_Exchange, the code searches MasterData.ShopObjects.ShopObjects for the entry whose object_id matches CharacterModel.Card.card_id and stores it in `v`. If one is found, it sets CharacterModel.level from max_level, using 1 when min and max are equal and max is 0 or less, then caps the value at MaxLevel. Luck follows the same pattern from max_luck and min_luck, capped at Card.max_luck. Every field access reads `v.`, which hides that this is shop master data and not the card or the model.

I'm renaming `v` to `shopObject` and leaving the logic alone. I considered pulling the repeated "equal bounds, 0 or less becomes 1, otherwise max" rule into a helper shared by level and luck. But that turns a rename into a restructure, and the explanatory comments sit on these exact branches. A rename keeps the review trivial. Nearby files are getting the same kind of cleanup: `obj` becomes `entryObject` and `num` becomes `count`.

The variable lives only inside this block, so there is nothing to update elsewhere. The null check, comparisons and caps keep their exact form. A test should confirm the outcomes are unchanged:
- No matching shop object leaves level and luck untouched.
- Equal bounds at 0 or below give 1.
- Equal positive bounds give that value.
- Unequal bounds give the maximum.
- Results above MaxLevel or Card.max_luck are capped.